UIText's automatic line wrapping misbehaves on some text. When a wrapped line would start with punctuation that may not begin a line, or a run of digits or letters spans the break, or a whole line is made of characters that may not end a line, the wrapper can pull characters back across earlier lines, move an entire line down, or fail to place a break at all. I want wrapping to keep its punctuation and word-keeping rules where possible. When following those rules would empty a line, the line should simply break at the width, so long unbroken runs still wrap sensibly.

The wrapper grows a substring from beginIndex until it no longer fits the rect. When a new line begins (length == 1), it applies fixes. If the new line starts with a CHECK_STR_0 character, the previous character is moved down. It then loops with j from 0 up to beginIndex, testing _str[beginIndex - 1 - j] while also shrinking result and beginIndex. Two things go wrong there. Because beginIndex falls while j rises, the index skips characters and never tests the character that actually starts the new line. The bound is the whole string, not the line, so the walk can reach into earlier committed lines and remove their characters, or the "\n", from result. The CHECK_STR_2 loop for digits and letters has the same unbounded backward walk.

I will track lineBegin, the start of the line committed last, and set it when an overflow is found. Both loops become while (beginIndex > lineBegin). The CHECK_STR_0 loop tests _str[beginIndex], the character now heading the new line. The CHECK_STR_2 loop tests _str[beginIndex - 1], the character just before the break. A run of forbidden characters or digits that fills a whole line could still push beginIndex back to lineBegin, which would move the entire line down and make no progress. So before the fixes I save result and beginIndex as measured. If beginIndex ends at lineBegin, I restore them, and that line is split at the width.

The end-of-line rule has a matching gap. If the last fitting character is in CHECK_STR_1, the code searches back for a character outside that set. Only the else branch commits the plain width split. When every character from the line start is in CHECK_STR_1, the search finds nothing, and nothing is committed. Rather than add another flag, I change the else to a check for beginIndex == lineBegin. That check covers both the ordinary case and the failed search, and it commits the measured substring plus "\n". The early return of _str when a single character is wider than the rect stays as it is.

Tests should cover a string of only CHECK_STR_0 punctuation longer than one line, a digit run wider than the rect, and a line made only of CHECK_STR_1 characters. Each should wrap at the width, with no text lost or duplicated and no hang. Ordinary prose with one leading punctuation mark should still move exactly one character down. Text after an earlier wrapped line should never lose characters from that line.